The rolling log behaviour names one of its raycast fields `rayDown`, but that field is a horizontal ray cast to the right, a little below the log's centre, looking for crates. A comment even has to warn readers about this. The misleading name makes the stop/push/gravity logic hard to read and easy to break, because anyone skimming it assumes the log is checking for ground underneath. I want the field to have a name that says it detects crates, with no change in how the log rolls, stops or falls.

Right now `rayDown` is filled by `CorgiRayCast` from `rayUp` (offset by `offSetY`), pointing along `Vector2.right` for `LengthT`, and masked with `LayerThung`. So it is a sideways crate probe. It does three jobs. First, when the log is blocked or idle, `!rayDown` means the log stops: `KillEnemy` is switched off, horizontal force goes to zero and the moving platform speed is cleared. Second, it is one of the push triggers next to `rayThungL` and `rayThungR`. Third, it picks the gravity branch: vertical force and `Gravity` are set to 0 while a crate is hit. The name suggests a downward ground check, and that is why the explanatory comment exists at all.

The fix is a pure rename. The sibling crate rays are already called `rayThungL` and `rayThungR`, and they use the same "Thung" word as `LayerThung`. So `rayThung` fits the existing convention better than inventing something like `rayCrate` or `rayRightLow`. I'll rename the declaration and all three uses. I'll also rewrite the comment so it describes what the ray does instead of apologising for the name. I'm not changing the direction, length, origin or mask, because changing any of them would change gameplay, and that isn't what's being asked.

One thing to watch is that a local named `rayDown2` is used as the origin for `rayLeft`. Its name looks similar but it is unrelated, so I leave it alone and make sure a search-and-replace doesn't touch it. `rayDown` is private, so no other script should reference it directly. Still, it's worth a quick project-wide search in case reflection or inspector tooling refers to it by name. The other thing is serialization: since the field is private and not marked serialized, renaming it should not lose any scene or prefab data.

A test, or a quick play-mode check, should show identical behaviour before and after. With a crate to the right at the `offSetY` height, the log should hold its height with gravity 0 and accept pushes. With no crate, an idle or blocked log should stop and kill its horizontal and platform speed, and gravity should fall back to the non-crate value.